Two problems on the logon page. When a user signs in and the matching contact is found, the rest of the session works with a bare user made from the typed name, so the user's real address, groups and delegates are missing, and the other-mailbox page shows nothing useful. Also, unchecking "remember me" still writes the email, user name and encrypted password into the cookie. Both should behave as users expect.

In CheckAndRedirect, the contact lookup fills tmpContact and uses it only to pick sEmail, either the UPN when useUPNatLogin is set or otherwise its address. tmpuser is never set from it. Later a fallback Else always builds New User(sUser) with Mail = sUser, so even a found contact is dropped for a stub with no groups or delegates, and OtherMailboxPage probably has nothing to list. I'll assign tmpuser = tmpContact as soon as the contact is found. I'll turn the fallback into ElseIf tmpuser Is Nothing, so a stub is only made when nothing better exists, instead of rebuilding or copying fields onto the stub. I still need to check how far the later code relies on Mail being sUser, because for a contact Mail is now the contact's own value, while sEmail may be the UPN. Tests should cover sign-in with and without useUPNatLogin, that the resulting user carries the contact's groups and delegates, and that a plain login with no contact still gets the stub.

ChkRememberMe_CheckedChanged writes the cookie values on every change, unchecking included. I'll return early when chkRememberMe.Checked.Value is false. Checked looks nullable, so .Value assumes it is never Nothing. That is worth confirming. A test should show that unchecking writes nothing and checking still stores all three values.